The back button handles the open menu and the web content correctly. It does not do the same for the playlist search popup that tapping playlist.png opens. Back should close that popup first, and only a later back should finish MainActivity, so users don't accidentally leave the app.

The test BackClosesTheMenuThenWebContentThenLeavesTheApp already covers this chain: back closes the menu, then the web content, then MainActivity finishes. The playlist popup is not part of the chain. After the second screen dump, when the main view with play.png is showing, I want to tap playlist.png, press back, and see "popup closed: SearchSongPage" before the final back produces "activity finished: MainActivity". The back handling, probably in the main page or activity, needs to check whether a popup such as SearchSongPage is open and close it before doing anything else. Other popups probably need the same treatment, but that still needs a look.

The test should pin down the order: the popup closes on the first back, and the activity only finishes on the next one. Both messages appear after the last screen marker, so both are checked in screens[2]. To make the ordering stricter, I could also compare their positions in that segment.